Three things in the sketch workflow need to behave properly and be covered by the work-manager tests.

First, a new sketch on grid should open with its onboarding hint, whether started from the home tile or from "New sketch" inside a project. The user confirms the hint before drawing.

Second, renaming a sketch in the work manager should keep it in the home screen's recents under its new name, not just rename its file and list entry.

Third, a sketch stored in a project should open in its plan editor when tapped in that project's list.

The work-manager tests drive the app through scripted taps. Both the shared DrawSketchAndOpenWorkManager script and the project test tap the "Sketch on grid" tile and expect to land in the editor right away. From there they go straight on with tvTitle and btnLine. Once a new grid sketch opens with its hint, that no longer holds. The hint sits over the editor, and the next taps would probably miss their targets. So every path that starts a grid sketch needs a "tap ButtonYes" straight after the tile tap, on home (recycler_view 1) and inside a project (recyclerView 1). The same step has to go into the Sketch and SketchOnPhoto helpers, such as ToSketchPlan and the line-length test. There is one exception: the Settings test checks that the hint disappears once its onboarding switch is off. It taps through only where the hint is really shown.

I could give the tests a way to skip onboarding instead. I prefer dismissing the hint the way a user does. The scripts then keep exercising the real first-open path, and the hint's own behaviour is pinned separately by the Settings test. I also do not want to wait for sketchView, as the SketchOnPhoto helper did before. Waiting would hide a dialog that now has to be answered.

For renaming, SelectedSketchIsRenamedAndThenDeleted currently checks the checkbox, the new list name and the file on disk. It says nothing about the recents. I want the rename to carry through to the recents entry. A renamed sketch that vanishes from recents, or stays there under its old name, is what the user would notice. The script therefore goes back twice after the rename and takes another screen. That shifts the list assertion for "Kitchen" from the last screen to the one before it. The last screen must now show rvRecents with a WorkManagerItemView at #0 named "Kitchen". I match the nested dump text, item and name together, so a stale "Kitchen" elsewhere cannot satisfy it. The file check for Kitchen.cmi stays as it is. The second half of the test, which deletes the sketch and checks list, file and recents, is unchanged.

For the project test, opening a sketch from the project list is currently not checked at all. After the sketch is stored and the project screen is captured, I tap rvProjects 0 and capture again. That screen must show SketchOnPlanFragment. If the opened item were handled as the wrong kind of document, the editor would not match. From the editor I return through toolbar_first_section 0 and menuList 5 to the work manager, then try the locked measure-plan tile, which still ends in InAppPurchaseActivity.

This return path relies on the work manager reopening on the project, not on the category list. new_sketch_button is tapped straight away, so that is probably what happens, and it needs confirming when running. The extra screen moves the project assertions (WorkManagerProjectFragment, the "Villa" title, the stored sketch's name) from [^2] to [^3].

Beyond this file, the same open-from-list expectation applies to photo sketches moved into a project. The app changes behind these tests live elsewhere: showing the hint on a new grid sketch, and following its onboarding switch across restarts. Also keeping recents in step with renames, and opening project sketches by their type. Those still need a look.